Selecting a record by its ID in the grid focuses and scrolls to the wrong row. It only works by accident when the ID happens to equal the row's position. The focused row should be the one whose ID column matches the requested ID, and focus should stay put when no row has that ID.

Right now the method sets both the view's FocusedRowHandle and TopRowIndex to ID directly. That treats a database key as a row handle, and the two only coincide by chance. With sorting, filtering, or any gap in IDs, the grid lands on an unrelated row or on a handle that doesn't exist. I'll scan the rows from 0 to RowCount, read the "ID" cell with GetRowCellValue, and keep the matching index. If nothing matches, I fall back to the current FocusedRowHandle, so a missing ID leaves the position unchanged.

I compare with Equals rather than ==. The cell value comes back boxed as object, so == would compare references. Equals also means a type mismatch between the column and the ID would never match, so I should probably check the column's type. The loop keeps the last match, which is fine since IDs should be unique. Tests should cover a sorted grid where the row index differs from the ID, and an ID that isn't present.